When a worker's session on BlueStar runs past the work time limit, the Qliphoth counter drops before that worker's death scene is recorded. If the drop triggers an escape right away, the escape path probably does not see the pending death. Separately, deferred death scenes queued while a batch is being processed get discarded. Both should be handled reliably.

In the timeout branch, `base.model.SubQliphothCounter()` runs first and only then `MakeDeadScene(skill.agent)` sets `_currentDeadSceneBuf`. The comment says this death is the one that blocks escape through `_currentDeadSceneBuf`. If lowering the counter can synchronously start an escape, that check probably still sees the old or null buffer. I'll assign the buffer first and lower the counter after it. That way anything the counter change sets off sees the current dead scene.

In the deferred-death block, the code calls `MakeDeadScene` for each item and then clears `deadSceneList` entirely. If `MakeDeadScene` or something it sets off queues new entries onto `deadSceneList` during that loop, `Clear()` silently drops them. Instead I'll remove only the first `otherList.Count` entries, which are probably the ones just processed, and keep anything appended later. This relies on `deadSceneList` still holding those entries at the front and having at least that many. If it holds fewer, `RemoveRange` throws, so I still need to check how `otherList` is built. Tests should cover a timeout that hits zero counter with the buffer already set, and an entry queued mid-loop surviving.